The complete-system elements walker doesn't build: its manager file and its sibling files can't resolve the MEP utility helpers, selection filters and system walker types they use. I want it to compile again so a supply or return system tree can be built from a pipe.

The manager file imports `BelveTra.MepUtils.MepUtils`, `BelveTra.MepUtils.MepSystemUtils` and `BelveTra.MepUtils.SelectionFilters.SelectionFiletersMEP` as if all three were namespaces. `MepSystemUtils` and `SelectionFiletersMEP` are probably static classes, so the body's unqualified calls to their members can't resolve. I'll switch those two to `using static` and drop the `MepUtils.MepUtils` import. I could qualify every call with the class name instead, but that touches far more of the file for no gain.

The walker code also relies on types in `BelveTra.Revit.Extentions.MEP.SystemElementsWalker`, probably `SystemGlobalParameters` among them. So every file in `CompleteSystemElementsWalker` that uses them needs that import: the manager, the `SystemManager` partials, `SystemTreeElement` and `SystemElementsForm`.

A test should build a supply line tree from the first pipe of a pipe → elbow → pipe run. It should check that the tree is exactly pipe, then elbow, then the second pipe. It should also check that a pipe from another system that touches the second pipe's end without a real connection is not picked up.